The MD5 helper returns nothing for any input from 1 to 63 bytes, so short strings such as "abc" can never be hashed. Inputs of any non-empty length should hash and match the standard MD5 result. Empty input may still be rejected.

The block-preparation routine fills data_block with the 64-byte chunk at input_data_offset, or signals that the chunk can be read straight from input_data. It returns false when data_block is null or shorter than 64 bytes. It also returns false when input_data is shorter than BYTE_BLOCK_SIZE. That second check is the problem: any message under 64 bytes fails on the first block, even though a short message only needs padding and the length in that block. The doc comment admits that inputs of 1 to 63 bytes are never hashed. I want to narrow the guard to input_data.Length == 0. That keeps an empty input rejected, since a test expects GetMD5 of an empty array to return null.

I still need to check that the padding and copy paths really handle a partial first block. The copy must not read past the end of input_data. The 0x80 byte and the length must land correctly, including when the message ends in the 56 to 63 byte range and needs a second block. I'll update the comment to match.

Tests should compare against the framework's MD5 at lengths 55, 56, 63, 64 and 200, use the known digest of "abc", and check that empty input gives null.